The scraper's code has accumulated clutter that makes it harder to read and maintain, though behaviour is correct. A login response is held in a variable whose name suggests contract data. The two JSON request handlers have meaningless numbered names. The balance (KONTOSTAND) is parsed a second time just before it is written out. One error branch tests a message text but throws the same exception either way. A doc comment has a typo. Tidy this up so the code says what it does, with no change to what users or callers see.

Right now the login routine posts credentials through RequestJson and stores the result in contract_objects. It then checks the STATUS flags 5100, 5120 and C001 on it, each ending the login with its own KeyValueException. That object is the login answer, not contract data, and the name misleads anyone reading the flag checks. I'll call it login_jso, which matches the response_jso naming used elsewhere in the file. The three GetBool checks and their messages stay exactly as they are.

In the JSON request helper, the two delegates are named handler_1 and handler_2. One adds the XMLHttpRequest header and the Accept value before the request. The other rejects non-JSON answers after it. Numbered names force the reader to look at each body to learn which is which. I'll rename them pre_request_handler and post_response_handler after the delegate types they implement, HtmlWeb.PreRequestHandler and HtmlWeb.PostResponseHandler. They are subscribed in the try block and unsubscribed in the finally block, and the unsubscribe only works when it passes the same delegate instance. So every use has to be renamed together, or the code no longer compiles because a stale name refers to a variable that no longer exists.

The balance code is the part that needs care. In the statement-building section, amount is assigned from response_jso's KONTOSTAND right before its Math.Abs and D/C use. In the one-year statement section, kto_balance is assigned from response_jso_accountstatement's KONTOSTAND in the same way. My reading is that both variables are probably already set from that same field earlier in each method, which would make these lines repeated work. Before I drop them I have to confirm three things. Each variable is definitely assigned on every path that reaches its use, or the compiler will complain. The earlier value comes from the same response object and the same key. Nothing between the two points changes the variable or replaces the response. If any earlier assignment reads a different key or an older response, removing the line would change the reported balance, and I would keep it.

The error explorer builds a message and then tests whether it contains "Ab 6 Zahlen mit Kartennummer rechts". Both branches throw KeyValueException("JSON request tampered", s). The condition has no effect, and it suggests a special case that does not exist. A single throw says the same thing honestly. I'm not adding special handling for that text, because that would change what users see, and this task is only cleanup. The outer else branch, with its longer explanation and r.ToString(), stays as it is. I'll also fix "clas" to "class" in the constructor's summary comment.

Nothing outside this file should need to change. All the renamed identifiers are locals or delegate variables inside their methods, and no public signature moves.

Tests should fix the behaviour that must not move. A login response carrying each of the three STATUS flags still throws the same pair of messages. The Credit-Saldo fields and the Kontostand Betrag, WaehrungsCode and D/C fields hold the same values for positive and negative balances as before. After a JSON request, including one that throws, the pre-request and post-response handlers are no longer attached, so a following normal request carries neither the XMLHttpRequest header nor the JSON-only check. An error response whose message contains the card-number hint still produces the "JSON request tampered" exception with the full message text.